When the shop popup has no items to show, it crashes: computing the page width and repositioning items for the infinite horizontal scroll both index the first item box unconditionally. An empty shop should open and scroll without errors, simply showing nothing.

Both CalculatePageWidth and the method that adapts item positions to simulate an infinite horizontal scroll read itemBoxes[0] and take its BoxCollider to get the cell width, and in the second case the height too. When itemBoxes is empty, which probably happens when a category or the shop as a whole has no items, that indexing throws an out-of-range exception and the rest of the popup logic stops. The collider size is the only source of these dimensions, so with no boxes there is nothing meaningful to compute.

I'll return early when itemBoxes.Count is zero, right before the collider lookup in each method. In the scroll method the guard goes after n is read from itemsNodes, so that read still happens. I prefer this to making up a default width, which would only lay out a grid of nothing. I still need to check whether other methods index itemBoxes the same way. A test should open the shop with zero items, call both methods, and confirm that no exception is thrown.